The signal controller and stage code no longer builds. The shared pieces it depends on have been renamed: the event results queue, the simulation step's time, the per-item signal object, the junction and signal event-type enumerations, and the random source. This file still uses the old names throughout. Please bring it in line with the current names so the project compiles again. Signal timing must not change: stage starts and ends, green and red switching, phase lags and effective-green displacements should all happen at the same times and in the same order as before.

This file drives signal stages through the event queue. ScheduleStage puts the first stage event on the queue at mnFirstStageStart seconds after the step time. SignalStage.Run logs the stage and queues the event that ends the stage Duration seconds later. It then queues two signal events for each item that is not carried into the next stage, one at the lag-adjusted time and one displaced from it. Finish queues the start of NextStageThatRuns as a ready event at the current time, then queues the matching pair of events for the next stage's items, with DelayAfter added. CycleOffset and the status check in the controller read the step time and each item's green flag. Many calls go through members that have since been renamed, so the file no longer compiles.

The renames are mechanical, so I will keep the logic intact and only swap identifiers. The step's time is now Time rather than CurrentTime. The results queue now uses AddEvent for normal scheduling. The old Unschedule call in Finish was misleadingly named: it added a ready event for the next stage, and AddReadyEvent says what it does. The item's green flag becomes IsActive and the phase identifier becomes PhaseId. The two lag offsets become EndDisplacement and StartDisplacement. I have to be careful with these two. The offset that was added to the first event of a pair in Run (greenLagStart) is now EndDisplacement, and the offset used in Finish (greenLagEnd) is now StartDisplacement. I need to carry each one to the value the signal object now exposes under its new name, not pair them by how the words read.

The enum members need the same care. The runner already dispatches on StateD.actualGreenBegins, effectiveGreenBegins, actualGreenEnds and effectiveGreenEnds, calling Activate, Block, Deactivate and Unblock. The old green, greenLagDetermined, red and redLagDetermined map to actualGreenEnds, effectiveGreenEnds, actualGreenBegins and effectiveGreenBegins. Those new names read oddly against where the events are queued, so before I commit I want to check the enum definitions and the signal methods. Each queued event must reach the same handler it reached before. For StateC, toChosenStage becomes stageEnds and toNewStage becomes stageStarts. These fit the existing comment that the event queued in Run marks the end of the stage.

The random draw in stage selection changes from NextDouble to NextDoubleHalfOpen. The comparison stays a strict less-than against stgCheck.Probability. I should confirm that the half-open variant returns values in [0, 1), as NextDouble did. If it does, a probability of 1 still always selects the stage and 0 never does. If the range differs at either end, stage choice shifts slightly, and that would be a behaviour change rather than a rename.

The edge cases stay where they were. Math.Max(0, ...) still clamps displaced times at zero. Multiple matching PhaseLag entries still throw WindowException, and the message now uses PhaseId. Run still matches on FromStage and ToStage, while Finish matches on FromStage only. Other callers of the renamed members probably need the same treatment, including the runner, the lane code and the vehicle step. Any remaining references to the old names across the project still need a search.

A test should run a small fixed-time junction with a known seed and a known set of lags and displacements. It should record the order and times of stage and signal events, and of Activate, Block, Deactivate and Unblock calls, and check them against a reference run. It should also cover the duplicate-lag exception and the zero clamp for a large negative displacement.